A recorded session has no place to keep four things users now set on it: what kind of exercise it was, whether it should be left out of the athlete's summary, the training zones and thresholds they adjusted by hand, and the maximal metrics they corrected. As a result, reporting always recomputes zones and maxima from the raw measurements and drops the user's corrections. Each session should keep these values, report edits so they are saved and synced, carry them over when the session is copied, and count them when sessions are compared. Existing code that builds sessions must keep working unchanged.

Today the session metadata holds name, notes, times, state, athlete, system info, protocol plan, devices and the VO2 venturi, mask and volume-correction settings. The constructor takes all of these, `CopyValuesFrom` copies them, and the equality check compares them. Every settable property follows the same pattern: compare with the current value, assign, then call `MarkModified` with the property name so the change is picked up for saving and sync. Nothing records activity type, summary exclusion, user-edited thresholds or maxima. So the reporting side, which now wants `ThresholdZones`, `MaximalMetrics` and `ActivityType` on `ReportingSessionModel`, has nothing to read, and the studies can only compute from measurements.

I will add four backing fields: an `ActivityType`, a bool for summary exclusion, a `TrainingZoneContainer` and a `MaximalMetricsContainer`. I will also add matching properties that follow the existing change-tracking pattern. For the two containers, null means "not edited, compute from the data". That way the default keeps today's behaviour and the reporting model can pass the value straight through. Activity type defaults to `Unknown` until the user picks one.

I could add four required constructor parameters, but that would break every caller that builds a session from storage or sync. I would prefer optional trailing parameters with defaults of `ActivityType.Unknown`, false and null. Old rows and old sync payloads then still produce a valid session, and callers that already know the new values can name them. Activity type and summary exclusion get public setters because the UI sets them directly. The two containers get internal setters, which probably means edits go through a controlled path inside the data layer and not through arbitrary callers; I still need to look at where that path will live.

Copying needs care. `CopyValuesFrom` already clones system info, athlete and plan into new objects but shares device entries. The containers are mutable, so sharing them would let an edit on one session show up on the other. I will copy them with `Clone()` under a null-conditional so a null stays null, and I will update the doc comment to say that thresholds and maximal metrics are copied into new objects. The two value fields copy directly.

For equality, the maximal container goes through `MaximalMetricsContainerHelper.Equals`, which I expect to handle nulls and compare contents. I use it both in the property setter's change check and in the session's equality method. For thresholds, the setter and equality use the container's `==`/`!=`. I still need to check whether `TrainingZoneContainer` overloads those operators: if it does not, two sessions with identical edited zones in separate objects, such as after a clone, would compare unequal. Activity type and the exclusion flag compare by value. Beyond this file, the SQLite transforms probably map these fields to and from the DTO, likely through the maximal and threshold-zones blob types, and sync serialization probably needs the same; I still need to confirm both.

Tests should pin down several things. A session built without the new arguments has `Unknown`, false and two nulls. Setting each property to a new value marks it modified once, and setting the same value does not. `CopyValuesFrom` yields equal but distinct container instances, and null stays null. Sessions that differ only in one new field compare unequal. A save-and-load round trip through storage keeps all four values.